The test scene fixture that wires up the game's Lua functions points the attribute name retriever of `LuaAttributes` at the wrong asset. It uses a dialogue path instead of the retriever the game now uses. Conversations in tests should resolve attribute names the same way the game does.

The `LuaFunctionsScene` JSON builds a scene named "LuaFunctions" with several components. `LuaAttributes` gets its `attrNameRetriever` field set to "Dialogue/AttributeByName". The other components keep their "Dialogue/..." references, for example `learningMessages` and `learnDifficulty` on `LuaAttributesImprovements`. The attribute retriever, though, is probably now the asset at "Lull/AttributeRetriever". The current path is probably stale, so tests that lean on attribute lookup by name either fail to resolve the asset or test a different retriever than the one the game ships with.

The fix is a one-string change to the fixture. Renaming or adding an asset under the old path would only hide the mismatch. The other "Dialogue/..." fields stay as they are, because only the attribute retriever is in question. I still need to check that an asset actually exists at "Lull/AttributeRetriever" in the project. A test should pin down that a Lua call that fetches an attribute by name returns the expected value when run in this scene.